The registration forms each build their vendor links by hand: create a LinkLabel, set its Tag to the URL, and wire LinkClicked to the view model. This same three-step setup is copied across forms. I want link creation to happen in one place so the forms stay short and consistent.

This form currently places two LinkLabels, "View your keys" and "Buy GarreTor or extend your trial". Each one gets its URL stored in Tag and its LinkClicked event bound to vm.Execute_LinkClicked. The registration form repeats the same pattern for its own buy and keys links. Because the setup is copied, a future link could easily miss the Tag or the handler. The shared helper class already has AddButton wrapping Place, so I'll add a matching static AddLink next to it. It takes the form, text, position, width, URL and handler, and returns the LinkLabel in case a caller needs it.

I'll pass the handler in as a parameter rather than hard-wiring vm.Execute_LinkClicked. The helper has no view model of its own, and the different forms' view models may not share a type. Both call sites need updating. The texts, coordinates, widths and URLs must stay exactly as they are now. A test, or at least a quick check, should confirm that each link still carries the right Tag and that clicking it reaches Execute_LinkClicked.